Buying crystals in the shop does not behave reliably. When a purchase step fails, the caller can be told more than once, and the flow carries on as though nothing went wrong. Consuming a purchase also depends on a product list that nothing in the billing setup fills in. The wanted behaviour has three parts. A purchase on a device without billing support fails once, as unpaid, and never contacts the server. The products on sale come from the master data for this device, in the shop's order. Crystals are credited only for a charge that the server finishes successfully.

In BillingHelper, mProductList is documented as "filled elsewhere", and Consume looks the bought product up in it. I can't point to a place in the init path that sets it, so after InitBilling the list is probably empty or null when a purchase is consumed. Two error branches have a similar problem. One is probably in Purchase and one in Consume. Each calls ret(err, errcode) and then does not stop, so execution falls through to the code after the branch, which calls ret again and may go on with the charge. A caller counting callbacks then sees duplicates, and a failed step can still lead to later work.

My fix has two parts. UpdateInventory, which InitBilling runs, builds mProductList from MstData.BillingProductCollection. It keeps only OsType 2 entries, the Android ones for this device. It copies each entry into a BillingProduct through a JsonUtility round trip and sorts the result with the existing BillingProductSortFunc. Building the list there means every path that initialises billing gets it, rather than relying on some other caller. I also add a yield break after each error callback, so a failure is reported exactly once and the coroutine ends.

The test runs against a local GameServer and pins several things down. First, with billing unsupported, Purchase reports "True NOT_SUPPORTED_ERROR" and sends no billing/chargeBegin request. Next, after SetSupported(true), SetRatingInfo, InitBilling and Purchase of crystal_100 each succeed, and the paid and free crystal counts rise by 100 and 5. An unknown product then reports an error. Last, a Consume whose charge end fails reports CHARGEEND_ERROR and leaves paid crystals unchanged. The test checks the exact sequence of results after a few extra frames, which catches any duplicate callbacks. It also resets billing support in finally, so other tests are not affected.